When I drive a scene through the console, I cannot fire a trigger by naming the object that touched it. The message arrives with a parsed argument where the handler expects a Collider. Answering an open dialog always prints "no dialog is open", so alert and edit views can never be answered.

Right now the send command finds the target object and passes either nothing or Parse(arg) to SendMessage. For OnTriggerEnter the handler wants the Collider of the other object, and a parsed string or number is not that. So for this one method I will treat the argument as an object name. I look it up with GameObject.Find, print the same "no active object" message if it is missing, and send that object's Collider. Other methods keep the generic parse. A full typed-argument scheme would be more than this one case needs.

Answer is a stub that always reports no dialog. The alert plugin wrapper now has an Answer(button, text) that returns whether a dialog was pending, so I forward to it and keep the message for when it returns false. Tests should pin that a second answer returns false and that callbacks fire only after a frame runs.